The rules provider still imports the NDepend API types (code model, code query, helpers, issues, project) from `IxlaVel.*` namespaces. Those namespaces no longer match where the API lives, so the provider does not compile against the current API. It needs to refer to the `NDepend.*` namespaces.

The rules provider pulls in `IxlaVel.CodeModel`, `IxlaVel.CodeQuery`, `IxlaVel.Helpers`, `IxlaVel.Issue` and `IxlaVel.Project`. `SetQueryStatus` also names its parameter type fully qualified as `IxlaVel.Issue.IRule`. The API types now resolve under `NDepend.CodeModel`, `NDepend.CodeQuery`, `NDepend.Helpers`, `NDepend.Issue` and `NDepend.Project`, so I am switching those usings and the fully qualified `IRule` to the `NDepend` prefix. I am leaving the bare `using IxlaVel;` as it is, because it probably still covers something the provider uses; that needs a look.

The same rename has to happen in the quality gates provider, the grid adapters, the metrics and issues providers, and the CQlinq helpers. In a few of those files `using IxlaVel.Helpers` stays, since some local helpers such as `CodeBaseHelper` still live in that namespace.

The rule-status logic itself, keyed by rule name, does not change. A build of the project that resolves every namespace is the main check. A small test that calls `SetQueryStatus` with a critical rule would confirm the type binding.